The enum file for GarmeVia also declares a second namespace, MediaInfoLib, with enums for a media-info library. These do not belong to GarmeVia, and the file should hold only GarmeVia's own enums, with GarmeVia's values left as they are.

Right now this file ends with GarmeVia's enums, the last value being NoRepeat = 0x4000. After them it opens a MediaInfoLib namespace with InfoFileOptions, StreamKind and InfoOptions. Those enums mirror an outside library's constants rather than describing anything of ours. They probably sit here only because this file was a convenient place for enums. I want to drop that whole block and leave the GarmeVia enums untouched.

The risk is code that still uses these types. I need to search for MediaInfoLib.StreamKind, InfoFileOptions and InfoOptions. Any caller that still needs them should get its own declaration with the same values, because interop depends on them. StreamKind relies on declaration order with General as 0, and InfoFileOptions uses 0, 1, 2 and 4. A test, or at least a clean build, should confirm that nothing references the removed types and that GarmeVia's enum values, including NoRepeat, are unchanged.